Playing an audio clip on this page more than once makes the end-of-playback cleanup run several times. Each play attaches the item's handler to the shared player again and never detaches it, so handlers pile up, and stale ones can reset the page's play/pause icons and slider later. Each play should trigger exactly one cleanup, and a pause should leave nothing attached.

Today the play path rewinds the cached stream, adds section.item.PlaybackEnded to CrossSimpleAudioPlayer.Current.PlaybackEnded, and loads the stream, but nothing ever removes that handler. The player is a single shared instance, so every play adds another subscription, and ResetAudio then runs once per subscription when a clip ends. The item objects keep living on the player's event after their clip is done, so an old item can also react to a later clip's end.

I can either subscribe once for the page's lifetime or tie each subscription to one play. The handler belongs to a specific item, so per-play is the natural fit. Before adding, I remove the same handler, which does nothing if it isn't attached and stops duplicates if a play starts again without an end or pause in between. Inside PlaybackEnded the handler removes itself before calling ResetAudio. In the pause branch that clears isAudioPlaying and sliderPlaying, I remove it before calling Stop, because Stop might raise PlaybackEnded and that would reset the page a second time. A test should play the same clip several times, and play different items one after another, and check that each end of playback calls ResetAudio only once and that a pause calls it only from the pause branch.